In tuto_moins.Start, the ratios that scale the GUI texture inset from a 480x320 layout to the real screen have confusing names. "hscale" is used for the x ratio, and "hscale1" is used for the height ratio. Rename them so each name says which inset field it scales. Behaviour must not change, so readers stop misreading the scaling code.

Start divides 480 by pixelInset.x and pixelInset.width, and divides 320 by pixelInset.y and pixelInset.height. It then builds a new Rect by dividing Screen.width or Screen.height by each of those ratios. The maths is fine. The names are not. "hscale" sounds horizontal, but it holds the x-position ratio. "vscale" holds the y ratio. "hscale1" holds the height ratio, which makes it look like a second horizontal value. A reader could easily swap the arguments to the Rect constructor by mistake.

I am only renaming, to xRatio, yRatio, widthRatio and heightRatio, which match the Rect fields in order. I am not rewriting it as Screen.width * x / 480. That form would stop a zero inset field from dividing by zero, but it changes behaviour, and the comment openly documents that edge case. The comment that mentions hscale needs to say xRatio. The variables are local, so nothing else in the file needs to change. A test would check that an inset with x 240 on a 1280-wide screen still ends up at x 640.